The Android screens refer to the core's tree-view enum values by their own names, such as CHILD, PARENT, ROOT, FOLDER, REGISTER and EFORM_DRAFT, and those names don't exist in the core today. The core enums should accept those names for the same values, so Android code compiles against the core without per-screen translation. Android also needs a document node type.

The first tree-view enum has Child, Current, Parent and Root. The node-type enum has numbered members: Root, Folder, Category, CaseDefinition, WorkflowProcess, SubmissionRoot, Submission = 6, eForm = 47, and AllProcesses = 99 for the "All" workflow processes entry. The Android screens spell these differently: CHILD, SINGLE_CHILD_ITEM, REGISTER, WORKFLOW_PROCESS_DEFINITION, EFORM_VIEW_DEFINITION, UNSET and so on. The same thing happens across many other core enums. I'd rather add enum aliases that point at the existing members than write a mapping layer. Aliases keep the underlying values identical, so serialization, comparisons and switch logic in the core don't change.

The edge cases need care. Aliases share a value, so ToString and Enum.GetName may return either name for that value. Any code that prints or parses these enums by name probably needs a look. Switch statements can't list both an alias and its original as separate cases. DOCUMENT has no counterpart in the core, so it needs a new value. 7 is not yet used among the numbers I can see, and the core's trees won't produce it. A test should check that each alias equals its original member and that DOCUMENT is 7.